The XML produced for this CT-e substitution/annulment reference block writes the indAlteraToma flag before the tomaICMS element. The schema expects tomaICMS first, so documents that carry both fail validation. The output order should follow the schema.

GeraXml appends chCte, then refCteAnu when it is set. Next it writes "<indAlteraToma>1</indAlteraToma>" when indAlteraToma is true, and only after that does it append TomaICMS.GeraXml() when TomaICMS is not null. The doc comment records that same order. The schema sequence puts tomaICMS before indAlteraToma, so any document with both present comes out in the wrong order. The fix is to move the indAlteraToma append below the TomaICMS block and update the summary comment to read chCte, refCteAnu, tomaICMS, indAlteraToma. The conditions themselves stay as they are, and I'm not touching how TomaICMS serializes.

Edge cases: when only one of the two is present, the output is unchanged. When neither is present, nothing is emitted for them, same as today. A test should build the object with chCte, refCteAnu, TomaICMS and indAlteraToma = true all set, then assert that the tomaICMS markup appears before <indAlteraToma>1</indAlteraToma>. It should also check that the output validates against the schema.